In the Rakuten order entry flow, the order is sometimes sent before the account (口座) or the exit-order expiry period is actually set on the page, so orders can go out with the wrong settings. Each step should fully finish before the flow moves on.

In OrderEntryT, 口座指定(a口座) and, in the exit-condition branch, 期間指定(a返済注文期限, 2) are called as plain statements, while the other branches beside 期間指定 await ExecuteScriptAsync. If these helpers are Async Functions returning a Task, which I need to confirm in their definitions, a plain call starts them and moves on at once. The errmess check right after 口座指定 then runs before the helper can set it, and the following scripts race its page changes. Awaiting both calls restores the intended order.

I'm not using .Wait() or .Result, because on the WebView2 UI thread that could deadlock. The enclosing method must already be Async, since it awaits elsewhere. The same fix goes into the US class (口座指定) and the cancel flow (DispatchByText), and I'll look for other un-awaited Task calls. A test should show that an account-selection error in errmess stops the order, and that the expiry is set before submission.